The scheduled-task wrapper in the scheduler carries an on/off switch and an optional result filter. Nothing is known to use either, and they make every run-time lookup and every execution harder to follow. I want the wrapper reduced to just a schedule plus a method call.

Today the scheduled-task class sets Enabled to true in its constructor. It returns DateTime.MaxValue from NextRunTime when disabled. Execute returns early when disabled, and after collecting times through Schedule.AddEventsInInterval it lets an optional IResultFilter prune them through FilterResultsInInterval. That is two extra concepts on a class whose real job is to pair an IScheduledItem with an IMethodCall. I am dropping the Enabled and Filter properties and their checks. NextRunTime then simply delegates to Schedule, and Execute fires the method for every time the schedule reports in the interval.

Callers that set Enabled or Filter will no longer compile, so I still need to search the project for them. If IResultFilter ends up with no users, it can probably go as well. One behaviour changes: a task can no longer be paused in place, so anything that needs that has to remove it from the scheduler instead. A test should check that NextRunTime equals the schedule's own answer, and that Execute invokes the method once per time from AddEventsInInterval.